Charge code associations loaded from the database show as changed right after loading. This makes the association collection report pending changes when the user has edited nothing. Loading should leave every association unchanged until something is actually edited.

The load routine binds parent_charge_code_id, percentage and child_charge_code_calc_method_id from the data row, then calls ClearChangeFlags. Only after that does it set status.Value to 3, the marker that keeps freshly loaded rows out of the save XML. Setting status after the flags are cleared probably marks it as changed again. As a result every loaded association, and so the cached collection, reports Changed() as true even though nothing was edited.

I'm not going to reset the status flag on its own or suppress change tracking for that one assignment. The simpler fix is to move ClearChangeFlags so it runs last, after all bindings and the status assignment, and to update the comment to say so. The status value itself stays 3, so the rows remain excluded from the save XML. The existing cache test should also assert that FeesCache.chargeCodeAssociations.Changed() is false after loading.